Contract statuses carry no ordering of their own, so the program cannot place them in lists the way the PersContractStatus table intends. It also cannot tell acknowledgement, allocation-cancellation and cancellation (storno) statuses apart from the rest. Load each status's list position from the table, and recognise those three additional status kinds.

ts_DataPersContractStatus reads VertragsStatusNr, Name and StatusTyp from PersContractStatus and nothing else. The ContractStatusTyp enum stops at Requested = 4. The table is meant to give a sort position and further kinds, so the class lags behind it. I add t.Sort to SelectSql right after StatusTyp, read it as an int at index 3, and expose it as a read-only Sort property. I extend the enum with Acknowledgement = 5, AllocationCancellation = 6 and Storno = 7. The other values keep their numbers, so stored StatusTyp values keep their meaning.

I also make the class partial, matching some of the sibling data classes that change alongside it, so extra behaviour can live in a separate file. Sort is a non-nullable int, which probably assumes the column is never null. That, and whether the column exists in every target database, still needs a check. A test should load a row and confirm that Sort holds the column value and that StatusTyp values 5–7 map to the new enum members.